The portrait-building code in MenuGame names its copied ceil transform `bb`, which tells a reader nothing. I want it renamed to something that says what it is, and the related menu code tidied the same way, with behaviour left exactly as it is.

Today MenuGame instantiates the ceil's transform, stores it in a local called `bb` and parents it under `foto`. It then switches its material to the "Unlit/Transparent" shader, zeroes the local position, sets the scale to one, and rotates it to face the portrait parent's forward direction. The name gives no hint that this object is a copy of the ceil, and the comment above that code already calls it "the copied ceil". So I'll rename the local to `ceilCopy` so the code matches the comment. Every use of the local is inside this one block, so nothing outside it needs to change. The LookRotation arguments stay the same, and so do the particle-stripping step that follows.

In MenuLoad I'm making similar readability edits. I'll collapse the separate `Unit` declaration and the random `showMeshes` pick into one line. I'll also cast the instantiated fade effect straight to `FadeOutIn`, dropping the intermediate `Object` local. Both are pure refactors, so I don't need new tests. A quick manual check should confirm the portrait still renders with the unlit shader and the right orientation, and that the load fade still waits for its full `playTime`.